The SheerluckHound game's server requests (state load, paid spin, free spin, and the two pick-game claims, to chips and to free spins) need to build against the current Transaction constructor as part of a wider compile cleanup across the game views. Each of these five requests must still be built with recovery switched on and keep its current recovery callback, so that a failed or interrupted request is recovered exactly as it is today. Nothing the player sees should change, and the payloads, paths and response types should stay as they are.

Each of the five builders in this class forms a request through RequestBuilder, using Get for "state" and Post for "spin", "freespin", "PickGameClaimToChips" and "PickGameClaimToFreeSpins". It then wraps the request in a Transaction<T> with a recovery callback and passes the third argument by name as recover: true. The state call recovers through DorveRo.Slots.Bootstrap.Instance.StartUp. The others use DotNetMobileServer.GetInstance().RecoverForSlotGameAction. The named argument ties these calls to the parameter being called exactly "recover". That is probably what breaks the build now, either because the constructor's third parameter has a different name or because an overload makes the name unclear. I still need to confirm which against the Transaction definition.

I'll pass true by position in all five places, keeping the callbacks and generic types untouched. That keeps the meaning and drops the dependence on the parameter name. Renaming the constructor parameter back to "recover" would also work, but it would touch shared code that other games call, and the rest of this cleanup does the opposite by changing call sites to fit what exists. Examples are the shortened type names, the dropped (uint) casts, and the extra empty callback on VALRALIN_SongGameComplete. The risk with a positional true is a constructor overload whose third positional parameter is some other bool. Before settling on it I have to check that position three really is the recovery flag on every overload these calls can bind to.

Other game classes that build transactions the same way probably need the same treatment, and a search for "recover:" should find them. A test should build each of the five transactions and assert that recovery is enabled, that the expected recovery callback is attached, and that the response type is unchanged. That guards against true silently landing on the wrong parameter.